The class that coordinates all ad providers carries the name BrivaVexManager, which says nothing about what it does. It appears everywhere ads are touched: provider adapters, ad wrappers, banner, interstitial and video ad types, native ads, game controllers and layout code. New readers struggle to see that it is the ads hub. We want it to be called AdsManager, with every caller and every doc comment using that name. Ad behaviour must not change: one load or failure report per request, the same request timeout, and the same banner, interstitial and video flow.

Right now AdManagerBase sends every outcome to BrivaVexManager.Instance. That covers banner, interstitial and video loads and failures, interstitial dismissal, and CompletedWatchingVideoAd. When caching does not finish synchronously, it schedules a check through CoroutineProxy.Instance.DelayedLambda using BrivaVexManager.RequestTimeoutInSeconds. The class summary says the _isCaching flags make sure only one success or failure report reaches BrivaVexManager per request. The logic is fine. The trouble is the name: nothing in it points to advertising, yet the whole ad pipeline depends on it.

I am doing a straight rename to AdsManager and not adding a new AdsManager type that forwards to the old one. A forwarding type or subclass would leave two names for one singleton. Callers would then mix them, and the old name would never really go away. Once the rename is done, every reference should point at the same Instance. RequestTimeoutInSeconds is a compile-time constant: FlurryAdManager builds its const DisplayTimeout from it by multiplying by 1000. The member therefore has to stay a const on the renamed type, or that declaration breaks.

Many other places need updating along with this class. These include AdWrapper's load and failure helpers and its summary comment, and FindManagerForSpecificProvider in InterstitialAd, VideoAd and BannerAd. The native ad service's AreNativeAdsEnabled gate needs the change, as do GameView, GameLayout and CTAViewManager, which read the same flag. It also reaches the game controller agents, which use ShouldShowInterstitialAd, RemoveBannerAd, NeedToShowPreviousInterstitialAd, SetShowInterstitial and CacheInterstitialAd. GameViewController's SetShowBannerAd calls and the house ad views, which set IsPurchasingAdFree and clear IsHidingBannerAdBecauseShowingHouseInterstitialAd, need it too. Comments that name the manager should use the new name so the docs stay accurate.

There are Unity-specific risks. If the manager is a MonoBehaviour placed in a scene or prefab, the script file probably has to be renamed to match the class, and its meta file has to be kept so serialized references survive. I still need to check how the singleton is created and whether any scene holds it. I also need to search for string-based lookups, such as reflection, SendMessage targets, or platform plugin callbacks that name the object. The compiler would not catch those.

The behaviour inside AdManagerBase stays exactly as it is. The success paths still set the cached flag and clear the caching flag before notifying the manager. The banner failure path still calls CancelBannerAd. The delayed lambda still does nothing if a provider callback has already cleared the caching flag. Only the name of the recipient changes in each of these paths.

For tests, the first requirement is that the project compiles with no remaining reference to the old name. Beyond that, a test should check that one cache request produces exactly one call to the manager. If a provider reports success and the timeout then fires, AdsManager should receive one InterstitialAdDidLoad and no failure. If nothing reports before RequestTimeoutInSeconds, it should receive exactly one failure. A similar check on CompletedWatchingVideoAd and InterstitialAdDismissed would confirm that the showing flags still guard against duplicate notifications.